When an editable form element accepts a submission, the value it decodes is thrown away and the raw submitted text is used instead. Valid submissions from editable elements should keep their decoded value. Non-editable elements should still use the submitted value unchanged.

Right now `decodedValue` comes from an `out var` inside the validation check. For a non-editable element the check short-circuits, so the `else` branch fills it with `submittedValue`. The trouble is that this `else` also runs when an editable element passes `IsValidSubmission`. It overwrites the decoded output with the raw `submittedValue`. Whatever the later mapping does with `decodedValue`, probably storing and notifying, it never sees the decoded form.

I'll declare `decodedValue` before the check and start it at `submittedValue`. The `out` parameter then fills it for editable elements, and the fallback assignment only applies when the element is not an `IWebFormEditableElement`. That assignment is now redundant with the initial value, but it is harmless and keeps the intent readable. The failure path is unchanged: it logs the error, clears `continueForm` and breaks, so whatever the `out` parameter holds on failure does not matter. A test should use an editable element whose `IsValidSubmission` returns a value different from its input, and check that the mapped value is the decoded one. It should also check that a non-editable element passes `submittedValue` through, and that an invalid submission still stops the form.